The adapter list only offers the pass-thru interfaces the application already knows about. Any other J2534 adapter installed on the machine, registered under the standard PassThruSupport.04.04 registry key, never appears, so its owners can't use it. The list should also show the installed J2534 adapters whose drivers load. An adapter whose driver fails to load should be noted in the log, not break the window, and no adapter should appear twice when the window is opened again.

Today the constructor adds an "Adapters" first node, then walks PassThruDevice.getInterfaces(iLogging) and builds an InterfacePanel for each IPassThru. Only the interfaces already in that list show up, so registered J2534 drivers are invisible. DynamicAdapter.findAdapters() now reads the registry. DynPassthru wraps an adapter over the DynamicLoader, which binds the driver's PassThru functions and throws DllNotFoundException when the library or a function is missing. What is left is to feed those adapters into PassThruDevice before the loop runs.

I could build panels for the dynamic adapters right here, beside the loop. Registering each one through PassThruDevice.addDynamicInterface instead lets the existing loop, and anything else that reads getInterfaces, treat them like the built-in ones. The catch is that this list lives as long as the process, while this window can be built more than once. A static HashSet keyed on FunctionLibrary stops a driver from being added a second time. I add the key only after addDynamicInterface returns, so a driver that failed to load is tried again next time. Two registry entries that point at the same DLL collapse into one interface, which seems right since they share one driver. A DllNotFoundException is logged with the vendor, the name and the message, and that adapter is skipped.

A test should cover three things: opening the window twice gives one node per driver, a missing DLL produces a log line but no node, and having no PassThruSupport key at all changes nothing.